If the couple window is closed while the two characters are still loading, the character-window loading indicator stays on screen, because nothing ends it once the window goes away. Closing the window mid-load should always clear the indicator. Closing it when nothing is loading should leave the indicator alone, and it must never be ended twice for the same load.

When the couple view is set up, the code calls CharacterWindowLoading.Inst.StartLoading(ShowPoint.Default) and then builds the sender and receiver objects. At the end of that load, whether it succeeds or fails, it calls EndLoadingImmediately unconditionally, as the comment there says. The close path destroys m_receiverTransform (and probably the sender too) and deactivates the gameObject, but it never touches the loading indicator. So if the window is closed before the load finishes, the indicator stays up. I can't assume the loading singleton counts calls or tolerates an end without a start. Calling EndLoadingImmediately blindly on close could therefore hide an indicator that some other window started.

So I'll keep a bool, m_isLoading, on this component. It is set right after StartLoading and cleared just before each EndLoadingImmediately call, both in the completion path and in close. Whichever path runs first ends the indicator, and the other does nothing. That also covers a load that completes after close, as long as the callback still reaches this object. A test should open the window, close it before loading finishes, and check that the indicator is gone and is not ended a second time when the load later completes. It should also check that closing without any load never calls EndLoadingImmediately.